Saved dates break when the device's culture differs between saving and reading, or uses a format that does not parse back. The rate-prompt timer also measures only the minutes part of the elapsed time. Best score and shake can be judged against values not yet loaded. Dates should round-trip, elapsed minutes should be total, and setters should compare against the stored value.

The NowDay property writes the date with DateTime.ToString() and reads it with DateTime.Parse(), both in the current culture. If the user changes locale, the stored string may not parse back. I will pin both directions, and the default fallback, to CultureInfo.InvariantCulture. AndroidSDK's FirstStartTime and its Convert.ToDateTime read need the same treatment. Its elapsed-time helper returns dtF.Minutes for the minutes case, so 70 minutes reads as 10 and never passes the 30-minute interval. It should return (int)dtF.TotalMinutes. The test should use a start time 70 minutes back: the total is past the interval but the minutes part is not.

The Shake and Best setters compare against the raw Instance fields. The getters probably load from PlayerPrefs on first access. If so, a setter called before any read compares against an unloaded default, and Best could then overwrite a higher stored record. Comparing through the getters fixes that. Best keeps its <= rule. Old saves in a non-invariant format still need a look.